A refund (storno) of a fiscalized sale does not put the returned goods back into stock. Today the stock figure counts only ordinary sales, so an item sold and then partly refunded still shows the full sold quantity as gone. Stornos that are meant to restore stock, and whose stock effect has been committed, should count back into the item's stock as of their close time. This keeps stock levels right after customer returns. The refund test should also check the stock outcome, not just cash and remaining quantities.

The stock-at-time query sums stock_moves from non-annulled stock_docs and subtracts sale_lines qty, but only for sales with kind = 0 and status = 2 closed by @at. A storno receipt is probably stored as a sale of kind 1, so its lines never reach the sum and a refund leaves stock unchanged. The fix belongs in that WHERE clause: also take kind = 1 rows when storno_stock = 0 and stock_committed_utc IS NOT NULL. Building the stornos into the same UNION ALL keeps one query and one `-l.qty` term, so the storno lines are probably stored with a sign that makes subtracting them add stock back; I still need to confirm that against how the storno service writes its lines. I have to be careful with precedence: AND binds tighter than OR, so writing `kind = 0 OR kind = 1 AND ... AND ...` in parentheses, followed by the shared status and closed_utc filters, gives the intended grouping.

The gating on storno_stock and stock_committed_utc matters. A storno that is marked as not returning goods, or whose stock effect has not been committed yet, must not move stock. Neither of these is covered by the existing refund test, so they are probably worth their own tests later.

In RulesStornoTablesTests the fixture lines have no ItemId, so nothing would show up in StockRepository. I give the bread line ItemId = 1 in FiscalizedSale and in the StornoRequestLine of the refund test, and leave the milk line alone. After 3 sold and 2 refunded, with no stock docs for item 1 in that test, StockOf(1) should be -1. That pins down both that the sale is counted and that the storno adds the returned quantity back.